Several welcome and update windows declare constant texts as interpolated strings even though nothing is interpolated. They also keep a few throwaway locals, such as the object passed when moving to the login page. I want this tidied into plain, direct code so it reads clearly and carries no pointless noise. User-visible behaviour must stay exactly the same.

In the VPN welcome page, HeaderText and ContentText are expression-bodied properties that return `$"..."` literals with no placeholders. The `$` does nothing except suggest there is something to substitute. ButtonNext_Click creates `Object o = new Object()` only to hand it to `parent.ChangePage("login", o)`. Neither is a bug, just clutter. The fix is to drop the `$` and pass `new object()` inline. I keep the argument rather than changing ChangePage's signature, because other callers probably depend on it and that would widen the change. The text itself, typos included, stays byte-for-byte identical, since the `$` removal must not change what users see. The literals do hold `\n` escapes, but escapes mean the same thing in plain and interpolated strings, so nothing shifts there.

The same pattern sits elsewhere: the school picker header, the update window headers, and the first-day page texts. In the logo code, `Path.Combine` with a single argument and a one-use `imgUri` local can go the same way. Where a string really uses `{version...}`, it keeps its `$`. A quick check that each page still shows the same text and that Next still navigates to login is enough.